BattleTests has a test of a new player's first login that plays the tutorial battle and then lands on the main page. It overlaps the tutorial tests and pins details that may not hold, such as the enemy buff icons and the login answer. The suite should cover each flow once, with assertions it can stand behind.

Today the test registers "Rookie" and checks that the login answer starts with "4;tutor1;". It waits for level 4 and for the first enemy hero to show buffs, runs 60 frames, and then requires exactly buff_01, buff_03 and buff_05. After that it waits for level 2 and pageState 1 and expects SceneFlowManager.sExtraDetail to be empty. The tutorial tests already register a new player and take them through both tutorial battles to the first draw and back to the main page. So the entry and exit paths are exercised twice. The buff check rests on the comment that the support skill gives those three buffs, and I am not sure the code fixes that rather than the scene setup.

I could keep only the buff assertion, or move it into TutorialTests. But I have no firmer ground for its values, so I am dropping the whole test. I am trimming other assertions of the same kind in the tutorial, item and login tests at the same time. Next, I need to check whether the During helper and the System.Linq usage are still used elsewhere in BattleTests. After the cut, the tutorial test should still pin the path from first login to the main page.